In the device panels the protocol info list view cuts off some of its column headers, so users can't read what a column shows. Every header's full text should be visible at the list view's own font, and a test should keep it that way.

The panel test already checks each panel's device name label and its rows. With J1708 moving after the three CAN channels in TestType, the expected row order for the first panel is CAN channel 1, 2, 3, then J1708 USB, and the PLC panel shows only PLC USB. Nothing checks the list view's columns, so a header narrower than its caption goes unnoticed. I'll take protocolInfoListView from the second panel and assert that every ColumnHeader's Width is at least TextRenderer.MeasureText of its text in the list view's Font. Measuring this way rather than comparing against fixed pixel counts keeps the check valid if the font or captions change. I'll pass the column text as the assertion message so a failure names the column.

One edge case: a column left at an auto-size width reports a negative Width, so it fails this check. The columns need real widths. The production fix probably widens the column widths where the control builds its list view, and that still needs a look. Panels probably share the same column setup, but only the second panel's list view is checked here.